When a game's settings list fewer upgrade types than the upgrade shop has rows (for example `upgradeTypes = gym,counselling`), the shop misbehaves. Opening it does not reliably show each available upgrade once, and pressing Next moves the listing to positions that do not exist. The shop should list each available type exactly once and stay put when Next is pressed, without errors.

In `UpgradeShopPanel`, one branch of the setup activates every button and hides `noUpgradesAvaliableObject` but never calls `updateButtons()`, so the rows are probably left with stale or default text rather than the current upgrades. The Next handler increments `slotIndex` and caps it at `availableUpgrades.Count - numberOfUpgradesToDisplay`. With fewer upgrades than buttons that bound is negative, so the cap sets `slotIndex` below zero and the buttons would index before the start of the list. I'll call `updateButtons()` in that branch and clamp the cap with `Mathf.Max(0, ...)`. That keeps the existing arithmetic for the normal case, where 5 upgrades and 3 buttons still cap at 2, rather than adding a separate early return. I'll update the comment to say the bound never goes below 0.

The test writes `upgradeTypes = gym,counselling` into a copied settings file, opens Facilities and the upgrade option, and reads each `FacilityShopButton`'s description. It asserts exactly "Gym, level 2" and "Counselling room, level 2", then presses Next and asserts the same pair with no collected errors. The resources directory is probably passed through `GAME_RESOURCES_DIR`, so `Dispose` should clear that variable after each test to keep later tests from picking up the edited settings.